The window wrapper code has small redundancies that hurt readability. A null window handle is written as a cast of zero instead of the standard empty-pointer value, and the DPI is cast to the type it already has. I want this cleaned up with no change in behaviour.

When the window moves, the code calls NativeMethods.SetWindowPos with (IntPtr)0 as the insert-after handle. IntPtr.Zero means the same null handle and states the intent more plainly. In OnDpiChanged, dpi is already a UInt32, so the (UInt32) cast before UpdateWindowIcon does nothing and only adds noise. Both edits are purely cosmetic. The handle value and the number passed stay the same, so SetWindowPos and icon updates behave exactly as before.

I am not touching the flags or the stored position and size fields. The same tidy-up runs through the wrapper factory, where temporary locals that are returned straight away get folded into the return statement. Other (IntPtr)0 uses or needless casts elsewhere in the project still need a look. There is no new logic to test. Existing tests for window placement and DPI icon handling should pass unchanged, which confirms nothing shifted.